When a stock row has no RSI reading, the "استثمار" (investment) request still lists it as a candidate, as if its RSI were below 30. A missing reading should not count as oversold. Investment picks should include only rows whose RSI actually reads below 30 and that meet the other conditions. Both the advisor and the WinForms helper should agree on this. Otherwise users see recommendations that rest on data that does not exist.

The investment filter in `TradingHelper` reads RSI through `TryParseDouble(row["RSI"])` and keeps the row when the result is below 30. `TryParseDouble` probably falls back to 0 when it cannot parse a value. A blank or DBNull RSI then reads as 0 and passes the check. The same pattern appears in the WinForms helper's investment query, so both need fixing. Changing `TryParseDouble` itself is risky, because the liquidity and Williams %R checks share it and other callers may depend on its fallback. Instead I parse RSI directly with `double.TryParse`, using invariant culture and `NumberStyles.Float | NumberStyles.AllowThousands`, and require the parse to succeed before comparing. Convert.ToString turns DBNull into an empty string, so a null reading fails the parse as well. A second filter in the same class tests only whether the RSI, MACD or Williams %R columns exist. When the columns exist, every row passes, whatever it holds. I change it to require an actual non-null, non-whitespace value through a small `HasValue` helper.

The test should keep the existing speculation rows and add two rows that are the same apart from code, name and RSI. One has RSI 25.5, Williams %R -95 and positive weekly and monthly liquidity. The other has an empty RSI. For "استثمار" the answer must name the first and not the second. `FindInvestmentCandidates` must return exactly the row with code 3004, which also confirms that the earlier rows (RSI 62, 70, 45) stay out.